Across the UI code, every place that clones a template GameObject still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise. The clones should be assigned directly, with identical runtime behavior.

In ItemTipHeroInfo, both CreateBenefitItem overloads call GameObject.Instantiate on _HeroBookBenefitItemTemplate.gameObject and append "as GameObject". The argument is already a GameObject, so the generic Instantiate overload probably binds and returns a GameObject. That makes the cast a no-op, and it likely draws redundant-cast warnings. The "as" form is also misleading because it suggests the result could be null for a type mismatch.

I'm removing the cast and leaving the call and the lines after it as they are. The same pattern appears in ItemTipHeroChipInfo, HeroFragmentDetailPopup, HeroBookDetailPopup, the alliance war reward classes, WorldBossDetaillDlg, and others, so those get the same cleanup. One edge case needs checking at each site: the argument must be typed as GameObject. BuildingInfoMoreInfoPopup passes StatsRow directly, so its field type needs a look before I drop that cast. There is no behavior change to test, so a clean compile is the check.